The test harness for the game cannot yet drive most of the station. It has no way to start a run at the title's New Game / Load Game list, walk the man up to a character or object and interact, or open the pause menu and pick an entry. Reading a box by pressing Cross repeatedly is also unreliable, and choosing from a list assumes the cursor starts at the top. The station tests (walking, talking to everyone, the pause menu, the inventory) need all of these to work.

Today `Read` takes the box on top and presses Cross until a different component is on top. That ignores how boxes behave. A Cross press probably pages only once the current page is fully shown, and holding Cross reveals text faster. So blind presses can land while text is still appearing and get swallowed, and it is unclear how many presses a box needs. I am changing `Read` to press Cross, hold it until the box is shown, release, and repeat. "Shown" means the top has changed, or the box's `showing` (for a TextBox) or `max` (otherwise) has reached `len`, read through `Field`. The loop gives up after 100 pages with an assertion failure, so a stuck box fails the test instead of hanging. It ends with `Settle`.

`Choose` currently presses Down `index` times. That is only right when the cursor starts at 0. A menu reopened with a remembered position would overshoot, and the pause menu tests reopen menus. I will read `position` from the top component and press Down or Up until it matches. This handles either direction.

I am also adding helpers. `Title` plays until `STATE_SPLASH`, settles, and presses Start to reach the New Game / Load Game list. `Pause` presses Start and then calls `Choose`. `Talk(command)` teleports the man instead of walking him there. It puts him at x = (30 + 2·command)·8 + 4 and y = 85·8 + 8, plays Up once to face the tile, then presses Cross. This assumes interaction tiles sit in one row, two tiles apart, indexed by event number. The station tests will check that assumption: every speaker from 1 upward must answer, the door must report being locked, and the pause menu must offer the expected entries and return to the title.